The coordinator code has small bits of clutter: repeated casts of the thread argument back to ParameterData when storing the combined result, stray double semicolons, unused locals and needless temporaries. It should be tidied so it reads clearly without changing behaviour.

In ExecuteCoordinatorEvent, after the maintenance scan and again after the regular callback scan, the code writes coordinatorDataCombined back by casting objectCoordinatorData to ParameterData each time. That repeats a cast the method has probably already done to read the callback source, data and user. The cleaner form writes through one typed reference, parameterData. I still need to check that such a local or parameter is in scope at both sites. If it is not, I have to add a single cast near the top or give the method a ParameterData parameter. The caller in the service already starts the thread with a lambda, so a typed parameter would fit. The same pattern applies to the service-side write-back.

The caller reads CoordinatorData back after thread.Join(), so both scans must still update the same ParameterData instance. Replacing that object would lose the result. The other edits are cosmetic. I drop the doubled semicolons, the unused stringSessionId, the one-use trace and tempFilePath temporaries, and the explicit ThreadStart wrapper. A test should confirm that a callback scan still returns the combined data to the caller after Join, on both the maintenance path and the regular path.